When the user-permissions form opens for an existing non-doctor user, the Confirm button is already disabled, even though nothing has been touched. Simply loading the saved pending-checks settings counts as a change. Opening the form and confirming without edits should work, and Confirm should react only to real user edits.

In frmPermessiUtente_Load, the first step is to loop over grpb_controllo_pendenze.Controls and call _set_changed_event on each control. Only afterwards does the code call grbPermessiNuovoUtente.SetDefaultSettings and SetUserSettings. So when SetUserSettings writes the stored values into those controls, c_ControlChanged fires. For a non-doctor that leaves Confirm disabled before the user does anything. The existing comment admits this. The user-control handler, OngrbPermessiControlChanged, already avoids the problem because it is attached only after loading.

The fix is to follow that same pattern: move the foreach over grpb_controllo_pendenze so it runs after SetUserSettings and before the user-control subscription. The _nuovoUtente branch, which forces btnConferma.Enabled to false, stays as it is. I could instead add a "loading" flag checked inside c_ControlChanged, but reordering is simpler and matches what the form already does. I should probably check whether c_ControlChanged or SetUserSettings relies on the handler having already run, for example to set other state. I also need to update the comment.

A test should open the form for an existing non-doctor, confirm that Confirm starts enabled, and confirm that editing a pending-checks control still disables it.